Opening the puzzle map by hand from the progress panel is fragile. The request to open the map is fired and forgotten, so if opening fails, nothing records the error, and a cancellation is not told apart from a real fault. Initialization also assumes a progress calculator always exists and breaks when none is configured. I want the manual open to wait for its result, ignore a cancellation quietly, and log any real failure with context. I also want the panel to initialize cleanly without a calculator.

Today, OnOpenMapRequestedManual is a plain void handler wired to the view's OpenMapRequested event. When the player is idle and not autospinning, it calls OnOpenMapRequested(false, null) and drops whatever that call returns. Probably that is a Task, so a fault inside it goes unobserved and the player just sees the map fail to open, with no trace of why. Separately, Initialize calls _view.InitProgress with values from _calculator, and that dereferences _calculator even when it is null. That is a hard crash during setup in configurations without a calculator.

The event handler is the outermost boundary, with nothing above it to await on its behalf. So I make it async void and await OnOpenMapRequested inside a try block. Changing the event's signature would spread to the view, and the handler is the natural place to absorb faults. OperationCanceledException is an expected outcome, for example when the flow is torn down, so I swallow it silently. Any other exception is logged through a static XLog Logger taken from LogManager.Default, with a message naming the class and the exception. The idle and autospin guard stays as it is. For the calculator, I guard InitProgress with a null check rather than build a default progress. With no calculator there is no meaningful progress to show, and I still need to check that the view copes with never being initialized for progress.

Tests should cover two cases. First, a faulting OnOpenMapRequested logs an error and does not crash. Second, a cancelled one logs nothing. Initialize should also complete with a null calculator and still subscribe to OpenMapRequested.